The cutting action's setup code keeps the capped post-swing damage in a local called `num`, and the damaging action uses `num`, `num2` and `num3` the same way. These placeholder names hide what the values mean and make the floater label and progress-bar math hard to read. Please give the locals descriptive names without changing what the player sees or how the actions behave.

In ActionCutting's setup, once the target entity is resolved, I compute the damage the entity will have taken after this swing. That is DamageTaken plus the equipped item's DamagePerHit, clamped to HitPoints. The result feeds two places. One is the "CUTTING" label on the counter progress bar floater. The other is the end fraction passed to StartProgress, whose start fraction is DamageTaken over HitPoints. All of this lives in a variable named `num`, so a reader has to rebuild its meaning from the arithmetic. I'm renaming it to `damage`. The nearby comment already describes it as "Damage shown after this swing", so the name matches what it holds. I'm not pulling the clamp into a helper or doing any other restructuring. The goal is readability only, and the float casts, the clamp comparison and the label string format stay exactly as they are.

ActionDamaging has the same pattern, so I'll rename there as well: the post-hit value becomes `damage`, and the rounded target coordinates used for IsValid and ObjectTileDataLayer indexing become `tileX` and `tileZ`. The two actions then read alike. Other files are changing in the same sweep, and they probably follow the same naming, which is worth a check. Nothing here changes runtime behaviour. A useful test pins the floater output: with 8 damage taken, 5 per hit and 10 hit points, the label should read "10 / 10" and the bar should run from 0.8 to 1.0.